Switching off a picture group (product name, display images or description images) leaves that group's file name in the save list even though its URLs are emptied. The URL list and the name list then fall out of step, and downloads can get the wrong names. Separately, parsing some product pages crashes when an expected marker is missing from the description HTML. Both need fixing so downloads are named correctly and odd pages are handled without crashing.

When `usr.pic_bool` returns false for "A", "B" or "C", the code blanks `img_q`, `img_z1` or `img_q2` but leaves `save_name`, `save_z1` and `save_s2` alone. `ee` and `ff` are joined with newlines, and the comment says the trimming that follows drops empty group lines from `ee` but not from `ff`. So a disabled group shifts every later URL up by one slot against its name, and the later pairing of `fie_ddr` with `fie_name` goes wrong. I could make the trimming skip the matching name line, but it is simpler to blank the name in the same branch as the URL. Then both strings carry the same empty line and the trimming handles them alike. I also need to rewrite the comment so it no longer describes the mismatch. A test should switch off a middle group, such as "B", and check that each remaining URL still pairs with its own file name.

In the description parsing, `piaz.Substring(0, piaz.IndexOf(yz11))` runs without any check. When `yz11` is absent, `IndexOf` returns -1 and `Substring` throws.

I'll guard that block with `piaz.IndexOf(yz11) > 0`, matching the `> 0` style already used nearby, and leave `piaz` untouched otherwise. With `> 0`, a marker at position 0 also skips the block. That only skips an empty-prefix cut, so nothing is lost. A test should feed HTML that lacks `yz11` and confirm it passes through without throwing.